The app crashes when the system recreates the trigger card dialog, for example after a configuration change or after the process is restored. Fragments need a no-argument constructor, and this dialog only has one that takes the activity, fragment and trigger info. When it comes back without that context, the dialog should close quietly instead of crashing.

TriggerCardDialog is built only through its constructor that takes TopActivity, a parent fragment and TrignoTriggerInfo, and that constructor stores them in fields. When Android restores fragments, it instantiates the class through a parameterless constructor. None exists, so restoration fails. Adding a constructor alone is not enough. A dialog rebuilt that way has _Activity and _TriggerInfo unset, and OnCreateView would inflate trigger_card_dialog_layout and then dereference that missing state.

I am not going to try to persist the trigger info into a bundle. The dialog depends on live objects like the activity and the fragment, which cannot be serialized sensibly. So I add an empty public constructor and check _Activity right after base.OnCreateView. If it is null, I call Dismiss() and return null. The same guard goes into TriggerAdvanceDialog, and TrignoBTSQDialog gets one on mComponent in OnCreate, OnCreateView and OnResume. A test should check that a recreated instance dismisses itself without throwing.